The method that builds the per-level leaderboard menu (CreateLevelLeaderBoardMenu) uses misleading local names. The menu it builds and returns is called creditsMenu, although it has nothing to do with credits. The string for each score row is just called text. Anyone reading or changing the leaderboard screen has to stop and work out what these hold. I want the locals renamed to say what they are: a leaderboard menu and a score line. Behaviour and appearance must stay exactly the same. This fits the wider cleanup of unclear local names across the project.

CreateLevelLeaderBoardMenu creates a CCMenu stored in a local called creditsMenu. For each score entry it builds a string named text from the player name, the score and perfectText, then wraps it in a CCLabel inside a CCMenuItemLabel with NullCallback and adds it to the menu. When no scores exist, it adds a yellow "doesn't exist" item instead. It then adds the level header at z-order 2000, aligns the items vertically with 0.5 padding, disables the menu and returns it. The name creditsMenu looks like it was carried over from a credits screen. It says the wrong thing about what the method produces. "text" is too generic next to perfectText and doesntExistText.

I'm going to rename creditsMenu to leaderBoardMenu and text to scoreText, inside this method only. I'll leave creditsGreaterThanZeroCount alone for now. It still works as a count of added score rows, and renaming it would widen the edit past the two names that actually mislead. Both renamed variables are method-local, so nothing outside this method refers to them. Every use of the menu has to be updated together: the score AddChild, the noScore AddChild, the header AddChild, AlignItemsVertically, Enabled and the return. If I miss one, the build fails.

This matches the same kind of cleanup in other classes: cCLabel becomes buttonLabel, CCPlayButton becomes menuItem, and menuCallbackC becomes menuCallbackMainMenu. No logic changes here, so a test only needs to confirm that the project compiles. It should also confirm that the leaderboard shows the same rows in the same order, with the header, the yellow empty-state message, and the non-clickable state unchanged.